Database access methods in the architectural layer of the Garvidor.Enterprise code create Oracle commands for stored procedures such as DOCUMENTCOMMANDS.GetAssessmentSummaryField and DOCUMENTCOMMANDS.UpdateAssessmentParked, but never release them. Each call only closes the connection. The command objects and the native resources behind them are left for the garbage collector. Under sustained load this can build up unmanaged handles and cursors on the Oracle side. Every such method should release its command deterministically once the call finishes, whether it succeeds or throws. Connection handling and return values must stay as they are.

In this class, each data method builds an OracleCommand against inPersistence.OpenConnection().OracleConnection, sets CommandType.StoredProcedure, adds parameters, executes, and then calls inPersistence.CloseConnection() in a finally block. Nothing disposes the command. OracleCommand holds unmanaged state, probably open cursors and statement handles, so closing the connection is not a reliable substitute. Depending on the provider, pooling may keep the physical connection alive and let those resources linger.

In most of these methods, Cmd appears to be declared before the try block. For those I can call Cmd.Dispose() in the existing finally, just before CloseConnection(). That assumes the command is constructed before any code that can throw, and I still need to check each method's declaration. The methods for GetAssessmentSummaryField and UpdateAssessmentParked are different: they declare Cmd inside the try, so the finally cannot see it. I'll hoist the declaration above the try, initialise it to null, and guard the dispose with a null check. Construction there can fail, for example if OpenConnection throws, and an unguarded Dispose would then throw NullReferenceException and mask the real error. Wrapping each command in a using block would be tidier. But it means restructuring every method, and the finally already gives one place to put cleanup, so I'm keeping the change minimal. Dispose goes before CloseConnection so the command is released while its connection is still valid.

A test should check that these methods still return the same results and still close the connection on both success and failure. For the two hoisted methods, it should simulate OpenConnection throwing and assert that the original exception propagates, not a NullReferenceException from the cleanup. The unguarded calls also need a look, to confirm Cmd can never be null when their finally runs.